When a user adds a new parameter, the duplicate-name check is case-sensitive, so "ma" is accepted even when "MA" already exists among the new parameters. Names that differ only by case should be treated as the same name and flagged as a clash.

In jButton1_Click the parameter name comes straight from jTextBox2.Text, and the clash loop over ie.newParas compares it to each existing entry with plain ==, so matching is case-sensitive. The comment above that comparison even says "ma" does not match "MA". A lower-case name therefore slips past the check and can sit beside an upper-case parameter of the same name. The default value from jTextBox1 is a separate input and has nothing to do with this.

I'll upper-case the name when it is read, not switch the loop to a case-insensitive comparison. That way every later use of name, including any other lookups that probably exist further on, sees one canonical form. This assumes the existing names in newParas are stored upper-case, which I still need to check. The comment gets updated, and a test should show that "ma" is reported as a clash with "MA" in the output list.